The message box does not reliably restore its two-button layout. When a dialog is shown in a single-button style and the same panel is then reused with OK and Cancel, the OK button returns to its place. The Cancel button can stay wherever it was, and the OK and close buttons can stay hidden. Any style with both OK and Cancel should always show all its buttons at their designed positions.

In Awake, MessageBoxPanel saves only the OK button's design-time local position in m_OkOrignalPos. The two-button branch of the style switch shows cancleObj if it exists and resets okObj's local x to that saved value. Nothing restores Cancel's x, and nothing explicitly shows okObj or closeObj. Because the panel is reused, whatever an earlier style did to those objects carries over. The OK button gets special treatment today, and the comment says single-button styles move OK to 0. Other branches probably hide or move Cancel and hide close or OK in a similar way, which I still need to check in the rest of the switch.

I'll mirror the existing OK handling. I'll add m_CancleOrignalPos, captured in Awake from "CancleBtn" and guarded by a null check. In the two-button branch I'll set Cancel's local x back from it, call Utility.Show on closeObj and call it on okObj inside its null check. I still need to check whether closeObj can be null there and how Utility.Show treats a null. Restoring full positions would be broader, but only x is touched elsewhere, so I'll keep to x. A test should open a single-button style, then a two-button one, and check that OK, Cancel and close are all visible at their original x values.